On the workflow chart builder page, pressing Create does not produce a proper node for each step of the flow. Each step should appear once, with its own name, position, user, meet flag and type, and the script should open the chart only once.

Inside the loop over the detail rows, every pass starts by setting sReturn to sAdd, and then fills the row's values into it. The template the placeholders need is the one with [#Name#], [#TopH#], [#UserID#], [#IsMeet#] and [#FDetailType#]. So sAdd is probably not a clean template here. If it holds the text built so far, each row would start from earlier output. It would copy that output forward and find few or no placeholders to fill. I still need to check what sAdd holds at that point and how it grows after this assignment.

My fix is to start each pass from a fresh literal of the node template, so every row fills its own copy. I'd rather do that than reset sAdd or move its setup around, because other code may depend on sAdd. The yb to abort and fb to block mapping of sFDetailType still runs after this and goes into [#FDetailType#]. A test should build a two-step flow and check that "var flowChart" appears exactly once and that both step IDs appear in the output.